When a room charge is moved between folios, the nightly charge run can bill the same night a second time. This happens when the charge is split from a guest's folio onto another folio, or moves with group charge-master switching on or off, or gets split onward again. The moved charge should still count as that stay's night wherever it sits, so that running the day's transaction generation after any such move leaves exactly one room charge for the night. Double room charges land on real guest and group bills, so this needs fixing and a regression test.

The day-end transaction generation (reached through DayEndGenTransButton) decides whether a stay's night has already been charged. From the symptom, it probably finds that charge by looking on the stay's own folio. Once the charge has left that folio, the run finds nothing and posts another one. A transaction has two reservation references, ReservationID and TransferedFrom_ReservationID. The first says where the transaction sits now. The second is the natural place to keep the stay the charge belongs to. The NoShowRemoveFromGroup test elsewhere already leans that way: after the no-show leaves its group, transaction 12100 is expected back on 12131 with TransferedFrom_ReservationID also equal to 12131.

So the root cause is probably two related things, and I still need to check both in the move code. First, the moves may overwrite TransferedFrom_ReservationID with whatever folio the charge just left, rather than keeping the originating stay. Second, the generator may key on ReservationID instead of the origin. Each split or charge-master toggle is a hop, and after two hops the original stay is lost.

One alternative is to make the generator search every folio in the stay's group for a matching product and date. I don't want that. Split transactions can end up on a folio outside the group, for example 12000 here, and a match on product and date can mistake a different guest's charge for this one. A better fix is to treat TransferedFrom_ReservationID as "the stay this charge belongs to". Every move path then keeps that value when it is already set, and only fills it from the current ReservationID when it is empty. The generator checks for an existing night charge by that origin. The paths I need to go through are SplitBillingAccountTransactions, ChangeGroupAllocation in both directions, ReAllocateTransToBillingAccount, and the no-show removal. Any of them that writes the from-reservation has to follow the same rule. Reports or screens that show "transferred from" probably read this column too, so I should check that they still read sensibly.

There are edge cases. A charge can come back to its own stay's folio, and then both references are equal. That is the no-show case and it has to keep working. A charge can also travel to the charge master and back repeatedly. Legacy rows with a null origin need the fallback to the current reservation. A transaction that was never a room charge should not start blocking night generation. Matching on product and date together with the origin stay should keep that from happening.

The test builds a minimal priced stay for yesterday. It creates product type, product, rate name and month rate rows at 12040, so the generator actually has something to charge. Reservation 12041 is in house, checked in, and belongs to group 12020. Its existing night charge is transaction 12040, with ReservationID and TransferedFrom_ReservationID both set to 12041. The test then runs a sequence of moves: split to 12021, charge master on, off, on again, then split from 12020 to 12000. After every step it runs day-end generation and asserts that product 12040 still has only one transaction. The move text is the assertion message, so a failure names the step. Checking after each step, and not only at the end, matters because a bug in any single hop would otherwise be hidden by later ones.

The new lookup tables also need cleanup. The constructor's Rows.Clear for the 12000–12099 range has to include SdlProductTypes, SdlProducts, SdlRateNames and SdlMonthRates keyed by their IDs, so reruns start clean and other tests never see the Rooms12040 rate.